The Dante reply handler still uses the old protocol names for reply sub types and result codes. Those names no longer match the renamed protocol definitions used elsewhere in the project, and several are misleading. The RX rename reply raises the TX-name event. The "get TX router info" reply actually raises the router-set event. The handler needs to use the current reply and result names so it builds against them and reads correctly. It must behave exactly as it does now: ignore device-off replies, and raise the same events under the same conditions.

Today the handler builds a NetEventArgs and returns at once if the result is strCode.ST_OPERATE_DEVICEOFF. Otherwise it switches on eDanteSubType. On a successful DT_GET_DEVICEINFO it calls DownLoadRemoteDante. On a successful DT_GET_RX_ROUTER it raises GetReciveRouterDevice. DT_GET_TX_RouterInfo always raises SetReciveRouter. DT_SET_DEVICENAME raises SetDeviceName. DT_SET_RXNAME raises SetTXName and DT_SET_TXNAME raises SetRXName. For DT_Version, a value above zero starts a fresh local read. The protocol enums are being renamed project-wide, with replies getting a _RES style and result codes getting plain words, so these case labels and comparisons must move to the new identifiers.

The mapping has to follow meaning, not old spelling. Device-off becomes strCode.NoExist. The read-success check in this handler becomes strCode.Complete, even though ST_OPERATE_OK maps to Success in the update handler elsewhere. I am not doing a blind search-and-replace on ST_OPERATE_OK. The sub types become DT_DEV_GET_LOCAL_RES, DT_NET_GET_DEVICE_RES and DT_DEV_SET_ROUTING_RES. The name replies become DT_DEV_SET_DEVICE_NAME_RES, DT_DEV_TXCHANNEL_RENAME_RES and DT_DEV_RXCHANNEL_RENAME_RES, and the version reply becomes DT_CHECK_CHANGED_RES. With these names the crossed-looking pairs line up: the TX channel rename reply raises SetTXName, and the routing-set reply raises SetReciveRouter. I keep every event, condition and the early return as they are. This is a rename, not a behaviour change. I leave the existing comments about the swap in place rather than rewriting the handler logic.

What needs checking is that each new enum member has the same numeric value as the old one it replaces. In particular, the TX/RX channel rename members must really be the values that used to be DT_SET_RXNAME and DT_SET_TXNAME. Otherwise events would silently swap. Complete and NoExist also need the wire values of the old OK and device-off codes. The other handlers, and any remaining users of the old names, probably need the same treatment before the project builds.

A test should feed packets of each sub type and result, and check:
- a device-off result raises nothing;
- only a successful local read triggers the remote download;
- the router read raises its event only on success;
- each rename reply raises the same event as before;
- a version above zero starts a new read while zero does not.